The proxy clients refer to the shared data contracts through a FenraTo-prefixed model namespace, but those types now live in a root-level Model namespace. The master service client should reference the model types by their current namespace, so that it builds and agrees with the other proxies.

MasterServiceClient imports FenraTo.Model. Its SetExchangeParameterCkrMkr method also spells out List<FenraTo.Model.getExchangeParameterCheckerMaker> in full. Other proxy files are moving to a plain root-level Model namespace. The report data proxy, for example, drops FenraTo.ReportDataProxy.Model for Model, and the new event-args files import Model. So this client probably points at a namespace the shared contract types no longer live in. I am changing both the using directive and the fully qualified parameter type to Model.

I am keeping the explicit Model. prefix on getExchangeParameterCheckerMaker instead of dropping it on the strength of the using. The explicit prefix matches the other files, and a bare name could become ambiguous if a same-named type exists in FenraTo.MasterProxy. The signature must still line up with the MasterService contract interface, which probably needs the same namespace update. Still to check: whether any other FenraTo.Model references remain elsewhere in this client or its callers. The main test is that the solution compiles, and that a call to SetExchangeParameterCkrMkr still forwards all its arguments to the channel unchanged.